The datatype vocabulary in the GUI layer is out of step with the reworked shared `Datatype` and `DatapointTypeFaultReasons` enums. The old wildcard and fault-reason names no longer exist, so the type-compatibility helpers and the chain validation stop building. The helpers need to move to the new wildcard and chain-fault names, so that "accepts anything" ports still count as compatible and mixed-type chains still get reported.

Right now `IsSameDataType` treats `Datatype.Unspecified` as the wildcard: either side being unspecified, or both being equal, means compatible. `ValidateDatatype` gathers the datatypes along a chain of connection points. If more than one distinct main type appears, it returns a fault with reason `DifferentTypes`, naming the quoted types and the type of the first linked in-point. It then checks enforced subtypes and returns `DifferentSubtypes` when they disagree. The enums have been reorganised. The wildcard is now `Datatype.Any`, which the elements also use in place of `Unknown` and `Object`. The chain faults become `DifferentMainTypesDetecedInChain` and `DifferentSubTypesDetecedInChain`.

I'll keep the logic exactly as it is and only rename, so that `Any` keeps the role the old wildcard had. The "Deteced" spelling follows the enum as it is now defined, so I'll copy it rather than fix it here. The elements that compare their own type with the next one are also moving to `SubTypesOfDifferentMainTypes`, and checks against `NoFault` become `Ok`. Other callers of the old names probably need the same sweep. A test should confirm that `Any` on either side is compatible and that chains with mixed main types or mixed subtypes return the two new reasons.